The disclosure view model still uses the old probe-kind and probe-condition names, while the planner, renderer and probe code now use a unified vocabulary. It needs to follow those names so ping probes stay out of the grouped disclosure and conditional probes keep their "only if needed" flag.

Right now `DisclosureViewModel` drops probes whose kind is `ProbeKind.Ping` or `ProbeKind.MultiSampleLoadedPing` before grouping by scope. `DisclosureItemViewModel` sets `OnlyIfNeeded` only when the condition is `ProbeCondition.IfNeeded`. Elsewhere the planner and the probe code now record pings as `ProbeKind.IcmpEcho` and conditional probes as `ProbeCondition.WhenNeeded`. The renderer also tests for `WhenNeeded`. So these two checks have to move to the same names, or the view model probably won't build. If it did build, it would either let pings into the groups or never mark a conditional probe.

I'll change only those two checks and leave the grouping, ordering and count text alone. The ping filter now names `IcmpEcho` twice. That works the same as naming it once, so I might reduce it to a single check. The comment above `OnlyIfNeeded` still says "IfNeeded" and should be reworded to match. Tests should check two things. First, an `IcmpEcho` probe never shows up in `Groups`, while a `TcpConnect` or `DnsQuery` probe does. Second, `OnlyIfNeeded` is true for `WhenNeeded` and false for `Always`.